When a trade message mentions several horses or achievements, their names are turned into id tokens. This only works if the names appear in the same order as the entries in the trade data. If a player mentions them in a different order, some names are never converted and stay as plain text. Every mentioned horse and achievement should resolve to a matching entry whatever the order. Two mentions of the same name should point to two different entries, never to one entry twice.

The loop over `equipMatch` looks up each horse name in `MiracleTradeData.horseList` and replaces the name with `<id>`. The search starts at `horseIndex`, which is a count of successful matches, not the position of the last match. Take a list [A, B] and a message that names B first. B matches at index 1 and `horseIndex` becomes 1. The search for A then starts at index 1 and never reaches A at index 0, so A is left as text. The achievement loop has the same fault with `achieveIndex` and `achieveList`, producing `~id~` tokens.

Starting the search at 0 each time would fix the ordering, but then two horses with the same name would both resolve to the first entry. So I search the whole list each time and keep a record of which indices have already been matched, one for horses and one for achievements. A duplicate name then maps to the next unused entry, and order no longer matters. The lists are small, so a `List<int>` with `Contains` is enough.

I keep incrementing `horseIndex` and `achieveIndex` on each match, because other parts of this method may still rely on them. I still need to check how they are used further down. A name with no unused match should stay unchanged, as it does now. Tests should cover names in reverse list order, the same name mentioned twice mapping to two distinct ids, and more mentions than entries, where the extra mention stays as text.